After a zoom change, the zoomed document and selection ranges lack the border margin that a document resize gives them. The result is that scrolling limits and scrollbars behave differently depending on whether the view was just zoomed or resized. Zooming should leave the same margin around the document as resizing does.

The zoom handler sets zoomIn and zoomOut from zoomState. It then recomputes zoomedDocRange and zoomedSelectedRange via scaleForZoom, without any margin. A comment says this differs from onDocumentResize, which does add MARGIN. Next it centres shiftX and shiftY on ucx/ucy and calls updateScrollbars. So after zooming, the scrollable extent ends flush at the document edge. After a resize it includes the margin. That inconsistency is the problem.

My fix is to wrap both scaled ranges in Rectangle.margin with MARGIN, the same way onDocumentResize does. I don't think the margin should be scaled too: MARGIN is a fixed viewport border, so it goes on after scaling. The shift computation stays the same, and updateScrollbars now sees the widened ranges. Any other code that reads zoomedDocRange probably needs a check for assumptions that it has no margin. A test should zoom in and out and then assert that zoomedDocRange equals the value a resize produces at the same zoom.